Calls into the shared managers and UI singletons are written as GameObjectSingleton<LobbyUI>.Instance, GameObjectSingleton<SoundManager>.Instance and so on. This is verbose and differs from places already written as DataManager.Instance. The calls should use the short Type.Instance form everywhere, with no change in behaviour.

In OnClickMoveToSelect, LobbyChapterItem reaches LobbyUI, SoundManager and GameManager through the generic base, for example GameObjectSingleton<LobbyUI>.Instance. The singletons probably derive from GameObjectSingleton<T>, the way LobbyChapterUI does. In that case the inherited static Instance is reachable as LobbyUI.Instance and refers to the same member, so the long form is only noise. The codebase also mixes both forms: LobbyChapterUI already waits on DataManager.Instance in its coroutine. I want one spelling used everywhere. Keeping the explicit generic form would be the other option, but it buys nothing and makes every call site harder to read.

The method's logic must not change. The IsEventLocked guard returns early, the lock is set, the click sound plays, and MoveToScene is called with Scene.CHAPTER_SELECT and Color.white, all in that order. I still need to check that each of these types inherits the singleton base and does not declare its own Instance that could shadow the base one. The same rewrite has to go through PausePopup, LobbyChapterUI, GameOverPopup and the other callers. A test is hardly needed beyond compiling and clicking through the lobby into chapter select once.